The buy-tips hook is supposed to give a caller the actions that pause and resume the game. Today a caller that invokes it gets nothing back, and its own delegates stay unset. Callers need to actually receive both working actions.

Right now SetBuyTipsAction is an Action<Action, Action>, and _SetBuyTipsAction assigns GameStop and GameRePlay to its stopaction and beginaction parameters. Those are by-value delegate parameters, so the assignment only touches local copies. The caller's variables never change, and the existing doc comment even says so. Whoever invokes the hook expecting to get pause and resume handles back ends up with nulls. The fix is to pass them out. Action<T1,T2> can't express out parameters, so I'm declaring a BuyTipsAction delegate with two out Action parameters, retyping the static field to it, and changing _SetBuyTipsAction's signature to match.

Wherever _SetBuyTipsAction gets subscribed to SetBuyTipsAction, it still has to compile against the new type. Any callers that passed in pre-built actions probably need to switch to out variables, and I still need to look at those. A test should load a level, call the hook with out variables, and check that invoking stop sets gamestate to GameState.stop and invoking begin returns it to GameState.running.